Several local variables here have names that hide or misstate what they hold, which makes this code harder to read and review. The id of the standalone item found by the model's symbol carries a name that suggests a barcode lookup. The item whose photos are copied into the model, the model property being looked up or created, and the caught exception all have cryptic abbreviations. The names should say plainly what each value is. Behaviour must stay exactly the same: photo order, duplicate checks, the photo limit, progress text, disposal, and how model properties are reused.

The photo-collecting loop first calls CzyIstnieje with preModel.Symbol and ERozpoznaj_TowaryWg.Symbol. If that returns a positive id, the id goes to the front of asorIds, ahead of the variants' IdAsortymentu values. The local that holds this id is called idAsorKodKresk. "Kod kreskowy" means barcode, but the lookup is by symbol. That is the most misleading name here, because a reader could easily believe the model is matched by barcode. I want the name to say that the id was found by symbol.

Inside the loop, asorMaXPod holds the item returned by managerAsortymentow.Znajdz(asorBaza). The photos come from its MediaDokumenty(). Its Dane.Symbol appears in the OnPostepPracZOpisem text, and it is disposed in the finally block. It is simply the source item for the photos, and the name should say so. In the method that adds a property to the cached model, weMo holds the WlasciwoscModelu. It is either matched case-insensitively by symbol or newly created, with Wymagana and Unikalna set to false, then saved. The model is read again by Id, the entry is looked up again and returned. I'll name it after its type. The catch variable exwmoo only feeds the "Nie dodano Właściwości do Modelu" message, so a plain ex is enough.

I'm keeping this to renames only. The loop calls asor…MediaDokumenty().ElementAt(ii) several times in one condition, so hoisting it into a local is tempting. But that changes how often MediaDokumenty() is evaluated. Against this API I can't be sure that has no side effects, and it would mix a behaviour question into a readability change. The same goes for the repeated ToLower() comparisons: I leave them as they are. The finally block must still reach the renamed variable, so it stays declared before the try, inside the for loop, and is still initialised to null for the null-conditional Dispose.

Name collisions need care, because C# rejects a local that shadows another in an enclosing scope. The new name for the model property must differ from the existing parameter wlasciwosc, which the lambdas and the assignment of the Wlasciwosc field still use. I also need to confirm that no other local called ex is in scope around that catch. The lambda parameters named w are left alone. The compiler will catch any clash, but I'd rather choose names that obviously cannot clash.

The same tidy-up runs through other files, such as a list of inactive products that was named as if it held the active ones, and other abbreviated locals. Those renames are independent of this file. A public method in another file is renamed as well, so every caller of it across the project probably needs updating, and I'll check the build for that. Nothing in this file depends on those names.

Since the intent is zero behaviour change, the main check is that the project builds. Beyond that, a test should confirm the existing behaviour still holds. Photos of the item matched by the model's symbol are added before the variants' photos. Byte-identical photos are skipped. Copying stops once the model reaches NexoUstawienia.Towary_ZDJECIA_MAX. The progress text still names the source item's symbol. For properties, adding a property whose symbol differs only in case from an existing one should return the existing entry and add no second one. A failure should still raise an exception whose message starts with "Nie dodano Właściwości do Modelu: ".